In AnimatedTargetBoard, MakeHit and the hit-position conversion use local variables with meaningless names (num, num2, vector, vector2, vector3). Anyone reading or changing the scoring, timer adjustment or decal-coordinate logic has to trace each one back to work out what it holds. The fields they come from, such as the collider's score and timeModification and the bottom-left and top-right corners, already say what they mean. I want these locals renamed so the code reads plainly. Behaviour must stay exactly the same: scoring, mission-timer changes, event dispatch and hit coordinates.

In MakeHit, two floats start at zero. num takes targetBoardCollider.score and num2 takes targetBoardCollider.timeModification, but only when the collider is not null. After that the board is marked takenDown, and Show(false) is called. The timer changes only when num2 is not approximately zero. num goes into the TargetPracticeHit score and into the "AbstractTargetBoard.TARGET_SHOT" dispatch. In the conversion method, vector and vector2 are the corner positions in the board's local space, and vector3 is the local hit point, narrowed to a Vector2. Nothing is broken. The only problem is that these names say nothing about the values they hold.

I'll name each local after its source: hitScore, timeModification, bottomLeft, topRight and localHit. Reusing timeModification for the local is fine, because the field is always reached through targetBoardCollider, so nothing is shadowed inside the method. I'll leave the short y, y2, x and x2 extractions alone. They already read naturally next to the InverseLerp call and its comment. I could fold them away or restructure the method, but that goes past a rename and risks small behaviour changes, so I won't. The comments that explain CanShootDown and the 0 to 1 mapping stay as they are.

Every use has to be renamed, not just the declarations. hitScore is used twice, in the hit struct and in the event dispatch. timeModification is used in the Approximately check and in the timer addition. localHit is used for both its x and its y. If one reference is missed, the method either won't compile or, where a name happens to match a field, silently reads the wrong value. That is why I'm checking that timeModification only refers to the field through targetBoardCollider. No other file refers to these locals, so nothing else needs to change.

A test should show that behaviour is unchanged. On a shown board whose collider has a nonzero timeModification, a hit should move MissionTimer.ActiveInstance.Time by exactly that amount and dispatch TARGET_SHOT with the collider's score. If the collider is null, the score should be zero and the timer untouched. For the coordinates, a hit midway between the corners should map to 0.5 on that axis, and hits outside the corners should be clamped into the 0 to 1 range.